The PvE stage test checks that the waves end in a win over two rounds, but it never checks what a player sees when a monster dies. A monster that is shot down should leave its body behind, the MutantDeath model lying down. The test should fail if no such body ever appears during the fight.

Today the PvE test waits for monsters and for the hero to take damage. Then it loops up to 80 times until CurrentRoom.PVEFightResult is set. Each pass turns the hero toward the first living monster and fires a burst with BattleTests.Fire. Afterwards it asserts the result exists, has win 1 and round 2. Nothing in it looks at the death presentation, so a missing or broken monster corpse would pass unnoticed.

A body may only show briefly, so I will sample it inside the existing loop rather than check once at the end. At the start of each pass I look through Object.FindObjectsOfType<LieDown>() for an active object whose name starts with "MutantDeath", and I OR the answer into a flag. I assert that flag after the result exists. Checking the name prefix lets the check match instantiated clones. The activeInHierarchy filter skips pooled, inactive bodies.

One edge case: the loop checks before each burst, so a body left by the last kill, once the result ends the loop, is missed. Earlier kills in the stage should still set the flag. The file probably needs System.Linq for Any, if it is not already imported.